This file no longer compiles cleanly. Its imports include both AutoGRAPHShell.Classes and AutoGRAPHShell.UI.Classes, and both seem to expose a GlobalSettings type, so the bare GlobalSettings.serializerXmlSettings in the settings-restore code is ambiguous. The file also carries a long list of using directives for UI, DevExpress and TKCommon namespaces it doesn't use. Some of those may not resolve any more. I want the file to build again without changing behaviour, so that element settings stored under the matching key still deserialize with the same serializer settings as before.

Right now the loop over stored pairs checks whether a key, after the prefix, equals a decoded name. When it does, the code builds a SharpSerializer from GlobalSettings.serializerXmlSettings, wraps the UTF-8 bytes of the value in a MemoryStream and deserializes an ElementSettingsStore. The serializer settings belong to AutoGRAPHShell.Classes.GlobalSettings. That is the same type the new AGEExporter reaches through a plain AutoGRAPHShell.Classes import. But this file also imports AutoGRAPHShell.UI.Classes, and that namespace probably has its own GlobalSettings too. With both imports present the compiler can't pick one, and that is the cause of the failure.

I can see three ways to fix it. Neighbouring files use a using alias, a using static, or a namespace-level alias. Here there is only one reference, so writing out the full name AutoGRAPHShell.Classes.GlobalSettings at that call is the smallest fix and the clearest. An alias would quietly point every other GlobalSettings in the file at one type, and it is worth checking that no other unqualified use in the file meant the UI one. While I'm editing the imports, I'll drop the directives nothing references: ChargeProfileLibrary, DatabaseMaintenance, Emails, FormControlSetup, the DataProcessing, Presentation and SupervisorModules module namespaces, PreviewProcessing, SchedulerUI, SdmUSB, RegistryNavigator, DevExpress.Utils.Paint, the two XtraTreeList namespaces, and the TKCommon communications and system-configuration ones. Removing them also lowers the chance that another name becomes ambiguous later.

Before removing each directive I need to confirm that no type in this partial class, or in the parts of the file I'm not editing, resolves only through that namespace. Otherwise I'd be swapping one compile error for another. There's no runtime change to test beyond a build. A round-trip check would still be useful: serialize an ElementSettingsStore with the Classes-level serializer settings, then confirm this path reads it back unchanged.